The gantt controls set the selected-bar fill type inconsistently: one control uses StandardColor, one uses Normal, one uses ftSolid. The fill type for a selected bar should be the same, and the same solid fill, in every schedule view that marks the active operation, so selection looks alike everywhere.

Right now this control's initializer sets BarSelectFillType to EnumFillType.StandardColor. The other controls do it differently. One sets it to StandardColor in code, one uses EnumFillType.Normal, and one uses ftSolid. They all use the AktiverAGMarkierungColor setting for the select colors, so the only thing that varies is the fill type name. That makes selection look different from view to view. It also ties the code to several enum names that probably all meant a plain fill. The arrangement manager has the same issue with EnumFillType.Color on operation bars.

I'm standardizing on EnumFillType.Solid everywhere. That includes the new Durchlauf control, rather than picking one of the current names, because Solid says plainly what is meant. I still need to check that Solid exists in BRIRITOR.Gantt.enums and that it draws the same as what StandardColor drew here. The back and fore colors stay as they are. A test should check that every schedule control builds with BarSelectFillType equal to Solid, and that a selected bar draws with the AktiverAGMarkierungColor fill.